The SQX provider describes its source properties with generic, catch-all labels. The defaults list, the definition list and the on-demand group all use broad group types, and several properties carry vague types and icons: the aspect-ratio toggle, the sync mode, the on-demand status, the crop rectangle, the name and the refresh rate. Clients cannot tell these properties apart or show them properly. Each property and group should have a specific, descriptive type, icon and unit, in line with the PDF and file-based providers. The web API must keep sending the same group categories it sends today.

The SQX provider builds several property models: the provider and definition defaults, the definition properties, the child crop and cropping-state info, and the instance properties. Each one is labelled with a SourceGroupInfo.GroupTypes value, a SourcePropertyType and a SourcePropertyIcon. At present these labels are coarse. Defaults go into Presets, definition and on-demand properties go into Source, and the name is typed as Name. The aspect-ratio toggle, and the audio default built next to it, both use AspectRatio. Sync mode uses AudioSynchronisation, and the on-demand status uses StreamUrlType. The refresh rate has UnitsType.None. The PDF and file-based providers are moving to finer groups such as Layout, View and FileBased, so SQX should do the same.

My plan is to move the SQX groups to ProviderDefaults and General and to relabel each property. The toggle becomes PreserveAspectRatio, sync mode becomes SqxSyncMode with the SyncMode icon, and the on-demand status becomes OnDemandStatus. The crop rectangle becomes Rectangle, and the name uses the String type with the Source icon. Transport protocol gets the network icon. The refresh rate gets FramesPerSecond units and the Timing icon, and the cropping info gets the BrokenCrop icon. I am keeping the change to relabelling rather than restructuring the groups, because the WebAPI translator can fold the new group types back into the existing SourcePropertyGroupType values. ProviderDefaults and Layout map to Presets, General and FileBased map to Source, and View maps to Instance. Clients therefore see the same categories as before.

The main risk is the matching code. The same property types are compared again in the update paths: the bool check for the audio default, the sync-mode enum checks in both the definition and the instance setters, and the aspect-ratio check in the instance setter. Every creator and every matcher has to move to the same new value together. If one is missed, that property's updates are silently dropped. The audio-default item and the aspect-ratio toggle currently share one property type. That sharing is unclear to me and deserves a look, but in this pass I keep both sides consistent.

Several fallback and state values change as well. When the sync-mode value does not parse, the fallback becomes SqxSyncMode.Invalid instead of Auto. A non-RTSP source now gets NetworkTransportProtocol.Unknown instead of Automatic. The on-demand enum starts from StreamUrlType.Other. The crop state uses Uncropped when the crop matches the expected size. Otherwise it is ParentCropped when the native resolution equals OriginalSourceSize, and ChildCropped when it does not. The WebAPI CroppingState enum gains those three names. I still need to check the domain CroppingState, the new group types, the new property types and icons, and the relevant enums. They need to define all of these names, and the translators need to carry the new crop states through. Anything that reads back an Auto sync mode or an Automatic transport protocol will see the new values. That also needs a look, especially where stored defaults set the provider sync mode default.

Other places may still compare against AspectRatio, AudioSynchronisation or the old crop states, for example clients, serializers or other providers. A search for those names is needed before I rely on the new ones.

Tests should pin down several things. Each SQX property built by the getters must be accepted by the matching setter: toggling PreserveAspectRatio on an instance must change IsAspectRatioLocked, and an SqxSyncMode enum must reach the stream. The translator must map ProviderDefaults and General to Presets and Source. A test should also fix the three crop-state outcomes for matching and non-matching crop sizes, and the Invalid fallback when the sync value cannot be parsed.